Several host tests (selling from the bag, the fishing run, the first dungeon level) each repeat the same scaffolding. Each one reads the new-role settings into Replies, enters the main city, and resets the settings to null in a finally block so later tests see the default replies. The boilerplate adds a level of nesting to every test body and is easy to get wrong: a new test that forgets the reset leaks the role's settings into other tests. I want one shared way to enter the main city under the new-role settings, with the reset guaranteed. The tests should read as only their steps and assertions.

Today SellingFromTheBagTakesTheItemAndGivesItsPrice calls Replies.ReadSettings(HostTests.NewRoleSettings). It then opens a try, calls HostTests.InMainCity with a lambda taking host and output, and in the finally calls Replies.ReadSettings(null). The fishing test in PvpTests and the chapter-one dungeon test in DungeonTests have the identical shape. The real content is the assertions on level 25, the 5 stones of item 600001, 50000 money and 2000 diamonds, followed by the clicks through pack_ui_window and SaleItem__ui_window. That content sits one brace deeper than it needs to, under setup that says nothing about selling.

I'll add a helper on HostTests, InMainCityWithSettings, taking the same (host, output) callback that InMainCity takes. It should read NewRoleSettings, delegate to InMainCity, and reset to null in a finally. I could also pass the settings as a parameter, or make the fixture reset Replies after every test. But every current caller uses NewRoleSettings, so a parameter adds nothing yet. A per-test reset in the fixture would change behaviour for tests that never touch settings. Keeping the try/finally inside the helper preserves exactly what the tests do now: settings go in before entering the city and come out even when an assertion throws inside the callback.

One thing to watch is ordering. The settings must be read before InMainCity starts the session, since the role's starting gold and items come from them. Putting ReadSettings first in the helper keeps that order. The fishing test's inline remark, "the role's gold, as the session's", should stay attached to the new call so its meaning isn't lost. In this file the test body moves out one level unchanged. The reflection read of PackWindow's private fillList, the FindIndex on 600001, the 400 ms sleep before btn_sell, and the wait for money to reach 50050 and the count to drop to 4 should all be untouched. The PvpTests and DungeonTests callers change the same way. Any other test in the project that still wraps InMainCity with ReadSettings by hand probably wants the same treatment, and I'll search for them.

No new test is needed for the helper itself. The existing tests pin it down: they still pass only if the role starts with the expected 25 level, 5 stones, 50000 money and 2000 diamonds. Tests that run after them with default settings should still see the defaults, which shows the reset still happens.